Every XML mutation has to accept a file-extension argument in its forward and backward steps, even though almost none of them use it. This clutters all implementations. The wanted outcome is a mutation contract without the extension. The few mutations that really depend on the file extension should still be able to get it.

This class implements MutateForward and MutateBackward with a fileExtension parameter. It never reads that parameter: both methods just clear addedNamespaces and call Mutate with a direction flag. The shared IXmlMutation contract probably forces every implementer to carry the extension, yet only a handful of mutations need it. So I'm dropping the parameter from the interface and from this class. I'm not keeping an overload or an optional argument, because that would leave the clutter in every implementer.

Mutations that need the extension can derive from PlatformFrameworkMutation. It has its own abstract overload that takes the extension, and its interface method passes null, so those mutations must handle an unknown extension. The legacy steps take the extension through LegacyMutation.Mutate. Callers that pass an extension and the other implementers still need a look. A test should check that this mutation still mutates forward and backward through Mutate and leaves addedNamespaces null.